The electrode map in the montage management view has two problems. First, when the electrode list is rebuilt, the "electrodes not mapped" message can stay on screen from an earlier build, even after the electrodes change or the list becomes empty. Second, the filters that pick monopolar electrodes and EEG derivations still use names from the old electrode-type and channel-type enumerations, which the shared domain types have since renamed. The view should follow the current domain types, and the message should show only when every eligible electrode of the current list is unmapped.

Today InitializeElectrodes clears the canvas but never resets textMessage. The only assignment sits inside an if whose condition repeats the ternary's test. So the message can only ever be set to Visible, never back to Collapsed. If a new electrode list is null, empty, has no eligible electrodes, or has at least one mapped electrode, the message left from the last call stays visible. I will collapse the message at the top, next to the canvas clear. Inside the branch I will assign the ternary directly, without the redundant guard. Resetting at the start covers the early-exit paths too. Moving the reset into each branch would be easy to miss in one of them.

The other part is following the domain renames. Other services now compare electrodes against ElectrodeType.Monopolar. MontageType and EntityStatus members were renamed as well. So the eligibility filter here should use ElectrodeType.Monopolar in place of the old EEG member, and the derivation filter should use ChannelType.Eeg. The rest of each predicate stays as it is: active, not A1 or A2, non-zero electrode IDs. Other references to the old enum names elsewhere in this view and its callers probably need the same check before this builds.

A test should pin down a few cases. All eligible electrodes at latitude 0 and longitude 0 show the message. A mix of mapped and unmapped electrodes hides it. A second call after an all-unmapped call, this time with a null list, an empty list, or only A1/A2 and inactive electrodes, leaves the message collapsed and the canvas empty. The mapped-ness test needs both coordinates to be zero, so an electrode at (0, 5) counts as mapped.